Several UI test classes carry their own copy of the steps for the seed fiscal (code 1, password 4321) to authorize in the fiscal window. The cash-register tests have a private helper, the sales-window tests call another one, and the sales-list test types the steps inline. The same holds for choosing a client in the autocomplete field. The test session should offer these actions once, so every test authorizes the same way and waits for the window to close. Test files should become shorter and stop drifting apart.

Today CaixaTeste keeps a private static FiscalAutorizaAsync. It takes the session and a FiscalCaixaWindow, types "1" into CampoCodigo, presses Enter, types "4321" into CampoSenha, presses Enter, then waits until the window is no longer visible. VendasCaixaTeste repeats the typing inline but never waits for the close. It goes straight to JanelaAsync for the confirmation, which probably works only because that call waits for the next window. VendaTelaTeste calls an AutorizarFiscalAsync(s) that finds the fiscal window on its own. RecebimentoTeste has a private EscolherClienteAsync hard-wired to "MARIA". SessaoDeTeste already has similar client-picking code near the place where the new method goes.

I'll put a single AutorizarFiscalAsync on SessaoDeTeste. It takes an optional FiscalCaixaWindow, and when none is given it looks the window up with JanelaAsync<FiscalCaixaWindow>(). That covers both kinds of caller. CaixaTeste and VendasCaixaTeste already hold the window from TeclarEEsperarAsync. VendaTelaTeste reaches the fiscal window through a confirmation and has no reference to it. An instance method fits better than a static helper that takes the session, because Teclar and JanelaAsync are already members. I'm not making separate overloads, because one optional parameter keeps the call sites readable.

CaixaTeste's two calls, for sangria on F3 and the drawer on F6, switch to the session method, and the private helper goes. VendasCaixaTeste now also waits for the fiscal window to close before expecting ConfirmacaoWindow. That is slightly stricter, but it should hold. VendaTelaTeste's RegistrarAsync calls move to the session as well. RecebimentoTeste passes the search text "MARIA" to the session's EscolherClienteAsync. No new test is needed. The existing sangria, gaveta, cancel-coupon and wait-list deletion tests already run both ways of calling it, with and without a window.